In the scene setup for GameScene, the weapon list and the item list are still built with hand-written loops that create a holder GameObject and fill it entry by entry. The map and gear lists right beside them are already built through a shared list-building helper. Move the weapon and item lists onto that same helper so all content lists are set up one way. Each entry must keep its current flags and background requirement amounts: index times two for weapons, index times three for items.

Right now `weaponManager.weaponContentHolder` and `itemManager.itemContentHolder` are each made with `new GameObject`, then four entries are added through `AddEntry` in a loop named "Weapon"+i or "Item"+i. Each entry gets its flag (`thisElementHasWeapon` or `thisElementHasItem`) and `backgroundRequirementAmount` set to i*2 or i*3. The map and gear holders just below already go through `AddList(name, count, configure)`, so these two loops are the leftover inconsistency and repeat what that helper probably does.

The catch is that the configure callback gets only the entry, not the loop index, and the requirement amount depends on the position. I could widen `AddList` to pass an index too, but that touches the other callers for the sake of two. Instead I'll read the index from `entry.transform.GetSiblingIndex()`. That only holds if `AddList` parents each entry under the holder before it calls the callback, and if the holder starts out empty. I still need to check the body of `AddList` for that ordering. Entry names will also become whatever `AddList` produces instead of "Weapon0" or "Item0". I should look for any code that finds entries by those names.

A test should check that both holders have four children, that the weapon entries have `backgroundRequirementAmount` 0, 2, 4, 6 and the item entries 0, 3, 6, 9, and that the right flag is set on each one. The fire-rate lists, `grenadeHands` and the shop setup stay as they are.